Across the managed wrapper, every temporary ANSI string handed to native code is held in a variable called `__from`, and one tokenizer helper uses `__temp`. The names say nothing about what the buffer holds and look like internal or reserved identifiers. Reviewers want these locals named for their contents so the marshal, call and free sequences are easy to follow. Behaviour must not change.

In this file, `Load` and the extract method both turn a managed string into an unmanaged ANSI buffer with `Marshal.StringToHGlobalAnsi`. They pass that buffer to `packfile_load` or `packfile_extract` and then release it with `Marshal.FreeHGlobal`. The pointer is always called `__from`. That name tells a reader nothing, and the double underscore makes it look reserved. The extract method calls `packfile_extract` twice, first with a null buffer to get the size, then again to fill the array. A generic name there makes it harder to check that the same path buffer is reused and freed once in the `finally`. I'll name each pointer after its source: `ansiFilename` in `Load` and `ansiEntryPath` in extract. The same renaming is needed in the tokenizer, clip, property and hash helpers, using names like `ansiText`, `ansiMatch`, `ansiCheck` and `ansiName`. The leftover `__temp` in `IgnoreToken` becomes `token`.

I'm keeping this to a pure rename. The repeated allocate, call, free pattern suggests a shared helper, and `Load` frees without a `try`/`finally`. Changing either would alter control flow, and that belongs in its own change. Because nothing but identifiers changes, the existing tests are the check: a successful and a failed `Load`, an extract of a missing entry returning null, and an extract returning the right bytes should all behave as before.